Checking whether a verb is negative, and finding a verb's contradiction, are commandment rules, yet callers reach them through the general word-group helper. The doctrine balancing code and the doctrine commandment library should ask the commandment type for these directly, so that the word helper only holds groups of words.

At present the balancing loop over actionTargetMentions calls WordHelper.VerbIsNegative to decide whether an ActionTarget goes into balancedForbids. FlipVerbOfActionTarget builds a new ActionTarget from WordHelper.GetContradictionVerb and keeps the original target. The doctrine commandment library relies on the same two calls. It turns a negative verb into its contradiction before the lookup and then inverts the focus it finds. I am reshaping WordHelper into a plain holder of word groups: AllValidWords, animals, ages, biomes and WordIsValid. The verb rules belong with Commandment, so every caller has to move to Commandment.VerbIsNegative and Commandment.GetContradictionVerb.

Behaviour should stay exactly the same. This is only a change in where the functions live, provided the Commandment versions keep the same mapping. I still need to search the rest of the project for other WordHelper verb calls, because they will no longer compile. A test should pin down that flipping a negative verb and flipping it back gives the original verb, and that balanced forbids are still sorted by negativity as before.